In the private-address branch of the address block builder, the two temporary locals that receive the private address lines use an `lSet` prefix. That does not match the `s` prefix used for strings elsewhere in the method, such as sName1Address. They should be renamed to fit the file's naming convention, with no change in behaviour.

When rs["IsPrivateAddress"].bValue is true, the method declares two empty strings and passes them by ref to SalesOrderTools.gGetPrivateAddressLines, along with Name1, Name2, AddrTitle and AddrContactTitle. It then copies the two results into sName1Address and sName2Address, which are HTML-encoded into the address block. The locals are called lSetAddrLine1 and lSetAddrLine2. The "l" and "Set" parts are unclear and clash with the string prefix the surrounding code uses. I'll rename them to sAddrLine1 and sAddrLine2.

The rename is purely local. The variables are scoped to the if block, so nothing outside the method can see them and no other code needs to change. I keep the ref-out pattern and the copy into sName1Address and sName2Address as they are. I also don't inline the ref arguments straight into those fields, because that would change the assignment order and is beyond a naming fix. A test only needs to confirm that the rendered address block for a private address comes out the same as before.